The Gomoku tests check only that a full board without a line ends in a tie. Nothing checks the trickier case where the very last move fills the board and also completes a line. That move must count as a player win, not a tie. The test should cover both outcomes so that a win check done after the full-board check gets caught.

The current test fills `fieldOfCell` from a fixed 3×3 `int[,]`, leaving (3, 3) empty. It plays `Player(3, 3)` and expects only `EVENT_TIE`. Ordering is the risk here. If the game checks for a full board before it checks for a line, a winning final move would be reported as a tie, and no test would notice. I want the same setup run with a second board where the final cross completes the diagonal through (1,1) and (2,2), assuming 1 is the player's mark. That board should produce `EVENT_PLAYER_WIN`.

Copying the test would repeat the whole fill loop, so I'll turn it into an xUnit theory with the board and the expected event as parameters. `InlineData` only accepts constant arguments, and a multidimensional array is not one. So I'll pass each board as a flat nine-element array and index it as `(x - 1) * 3 + y - 1`, which keeps the same x-major order as before. Both boards leave (3, 3) as 0. The assertion stays a single-element sequence, so it also pins down that exactly one event fires, with no tie alongside the win.